Several forms that read a status register from the device hold the raw value in a local called `long1`. The name says nothing about what the value is. Every test on it reads as `long1 & 0x0004`, so anyone maintaining these screens has to work out that the value is a bitfield of mode flags. The name is also easy to mistake for a constant or a second "long" value. I'd like the local in these register-decoding methods to be named for what it holds, consistently across the forms. The behaviour of the screens must not change at all.

In this form the method calls CreateAndRegisterVariables100 twice, first with 45 and then with 22, each with a count of 1. After each call it calls mDriver.UpdateItem and reads m100Variables[0] through GetInt64 with ValueSelection.Raw into a local declared as `long long1`. For register 45 it tests bits 0x0001 through 0x0010 to enable or disable the presence-mode radio buttons (Day, Night, Depression, Auto, Party) and their picture boxes. For register 22 it tests the same five bits to set the Checked state of the paired radio buttons. Comfort goes with Day, Precomfort with Night, and Economy with Depression.

Nothing here is broken. The problem is readability. `long1` repeats the type and tells the reader nothing about the role. Every condition in the file masks that local, so its name carries most of the meaning. The value is a set of flags, and `bits` says so. I'm keeping the type `long` because that matches what GetInt64 returns. Changing it to int or ulong would bring in casts or change sign semantics for no gain. I'm also not introducing named constants or an enum for the masks. That would be a larger redesign, and the masks mean different things in each form: presence modes here, parity and stop bits in another, edit-mode flags in another. A rename keeps the change mechanical and easy to review.

The same variable is reused for both reads, so both assignments have to change along with all ten conditions. I'll leave the `> 0` comparisons exactly as they are. The masks are small and positive, so for these flags `> 0` behaves the same as `!= 0`. Rewriting them is outside a pure rename. The declaration comes after the first UpdateItem call, and it stays there with only the name changed. The `attr` out parameter is untouched.

The other forms follow the same pattern and should be renamed the same way in one pass, so the codebase uses one name for this idiom. Those are the serial-port settings form on register 4, the inputs form and the group-box form on register 25, the allowed-presence-mode form on register 45, and the edit-modes form on register 44. Existing comments in those forms mention bit values, not the variable, so they should stay accurate. There are other forms I haven't checked yet, and they probably use `long1` too. They need a search so no stray declaration is left. The compiler will catch any missed reference within a method, because the old name stops existing.

There is no behaviour to change, so a test should pin down that behaviour stays the same. Given a raw register value with a given mix of bits 0x0001 to 0x0010 set, the enabled states after the first read and the checked states after the second read should match what they were before the rename. Covering all-zero, all-set and a few mixed values would be enough. A clean build is itself the main check.